When an attribute setter is called more than once on the same escape, `ulAttributeCount` goes up on every call. The ID is listed only once, so the count can exceed the entries actually stored. The driver then gets a count that disagrees with its list. The count should match the number of distinct IDs listed.

Right now the setter checks whether attribute ID 1 is already listed. If it is not, the setter writes it into `alAttributeIDs` at `m_iSetAttributesIndex` and advances the index. Either way, it then increments `ulAttributeCount`, so setting the same attribute twice gives a count of 2 with one entry. The `CallDriver` summary even documents that repeats are counted. I want the increment to happen only inside the not-already-specified branch, next to the index bump, so the count and the list grow together. The doc note about repeated sets then becomes wrong and needs to go.

I could compute the count from `m_iSetAttributesIndex` just before calling the driver. Keeping the pattern the sibling escape classes use for `lNumAttributes` is more consistent, and each of those needs the same fix. I should also check the other setters in this class for the same flaw.

A test should set an attribute twice and confirm the count is 1. It should also set two different attributes and confirm the count is 2.